The timetabling services now wired up at start need time requests per teacher from the native school data, but the native time-request DAO has no usable way to be created over the school's teachers or asked for a teacher's slot and week requests. Asking for a teacher's requests should work and return an empty result, not fail, because the school document carries none.

The DAO keeps m_pLeDatUser and m_datenArt, and it already has a reader for slot requests that stops at the first entry whose third byte is zero. Nothing, though, binds it to the teacher element data, so a service cannot build it and query it. I am adding a parameterless unsafe constructor that takes the teacher data from Module1.GetElementDaten('L', 0), the same way the teacher qualification DAO binds to 'L', 'F' and 'f'. m_datenArt is left at its default 0, which matches DatenArt 0. I am also adding a private GetTeacher that finds the NativeTeacher by name through NativeElementList.GetByName and gives null for an unknown name.

I could walk the native teacher and hand back what the existing reader finds. For now both by-teacher queries return an empty HashSet instead, since the native store keeps no requests that come from the school document. The return is an empty collection rather than null, so callers can enumerate it without a check. Both methods are virtual so they can be overridden later. The Time alias for Fenmelor.FrameworkExtensions.Time probably settles a name clash with the time types I need here; that still needs a check when building. A test should create the DAO under the MainFrame collection and assert that both queries return empty, non-null results for a known teacher like TR_Ann.